The modules argument of `CustomVisioAssetConverter.InsertIntoLibrary` is becoming a String instead of a Boolean. `ConverterTests` reaches this private method by name and still passes plain `True`/`False`, so the two library-insertion steps would fail rather than exercise the import. The tests need to keep checking that machines and modules land in the user library as before, with the new argument type.

The test calls private converter methods through the `[step]` helper, passing an object array. That helper probably goes through reflection, and reflection does not apply VB's implicit Boolean-to-String conversion. With `InsertIntoLibrary` now declared as `modules As String`, a Boolean in the array would make the invoke throw instead of running the method. I could teach `[step]` to coerce arguments to the parameter types. But it serves every step, and silent coercion there could hide other signature mismatches. So I convert at the two call sites with `CStr(False)` and `CStr(True)`. That gives "False" and "True", which mirrors what a caller passing the old flag as text would send.

I still need to look at how `InsertIntoLibrary` reads the string, so that "True" and "False" are understood as intended. Nothing else in this test changes. The existing assertions already pin the behaviour. Each call must return True. The machines item's folder must hold the expected four files. The user library must end up with catalogs named "machines" and "mods (modules)". That last name probably depends on the modules argument being read as true, so it is the check that guards the string handling.